Opening the COM port registry paths no longer compiles. The registry base-key enumeration now uses different member names, and the old local-machine name is gone. The port registry code has to build again and keep opening both the configured path and the default port path under the local machine hive.

OpenCommRegistryPath opens two registry locations, both under the local machine base key. It opens m_pcPath through m_registry with the flags true, false. It opens m_defPortPath through m_defaultReg with the flags false, true. The results go into m_bIsOpen and m_bDefIsOpen. Both calls pass Registry.eRegBaseKey.LOCAL_MACHINE. The enum in the Registry class has probably been renamed to Hungarian-style members, so that value no longer exists and the local machine member is now hKeyLocalMachine.

The fix is to pass hKeyLocalMachine in both calls. The paths, flags and result fields stay the same. I could add an alias back into the enum, but that would keep two names for one key, and other callers are probably moving to the new names anyway. I still need to search the project for other uses of the old member names, such as other hives like CURRENT_USER, and rename them too. The test I want is that both paths still open and both open flags come back true, just as before.